The game-over ad test writes to the global StaticSetting.tapjoyTiming, setting it to 1 and restoring it in a finally block. Because of that, other tests that read the setting can be affected. The test should check the every-Nth-reset rule using the configured value and should not change global state.

Right now TheGameOverAdComesOnEveryNthResetOnly loops over two values, the configured tapjoyTiming and 1. For each value it assigns StaticSetting.tapjoyTiming, builds a new Game, and runs 2 * n rounds of GameOver followed by Reset. After each round it checks that the number of "ad: Game_Over" lines equals round / n. A try/finally puts the original value back. The trouble is that this is a mutable static. If other tests run in parallel and read it, they can see 1 while this test is running.

I'll remove the mutation completely. The test will run a single Game, go through 2 * tapjoyTiming rounds, and assert round / tapjoyTiming on each one, reading the setting where it is used. With the override gone, the try/finally has no purpose, and I lose the n = 1 case. I accept that, because the general assertion already covers it whenever the configured value is 1. The test still checks both conditions that matter: no ad appears before the Nth reset, and exactly one appears at each multiple of N.